When a request made through HttpClient fails at the network level, the failure escapes as a raw HttpRequestException instead of being reported as the server being unavailable or as a cancellation. Callers that handle the service's own exception types miss these failures. Network failures should map to the service's exceptions.

The send method builds an HttpClient, but its catch block only handles WebException. HttpClient does not raise WebException for a network failure; it raises HttpRequestException. So that catch never runs for the failures it was written for, and the comment above the try already admits that HttpRequestException passes through unchanged. I'll change the catch to HttpRequestException and keep the mapping: a canceled request becomes OperationCanceledException, and anything else is reported as the server being unavailable. HttpRequestException has no Status, so I'll check for cancellation by casting its InnerException to WebException and testing for WebExceptionStatus.RequestCanceled. When there is no inner WebException, the request falls through to the unavailable case. A TaskCanceledException from HttpClient still passes through untouched, and the comment needs rewording to say so.

Tests should check three things. An HttpRequestException maps to the unavailable exception. One wrapping a RequestCanceled WebException maps to OperationCanceledException. A TaskCanceledException is not wrapped. The callers or handlers that relied on the old WebException path probably need a look too.